Two methods in this file carry locals with names that say nothing: `num` in `ArenaBattleInfo.GetReconnectSpawnWaitSeconds`, and `value` and `fcDataInfoJewelBreak2` in the jewel-break lookup in `fcJewelInfo`. These names make the code harder to read and review. Give these locals names that say what they hold, in line with similar cleanups in other files. Behaviour must stay exactly as it is, including the return values, the reset of the spawn-wait fields, and the rule that the previous break reward key is kept when no grade matches.

`GetReconnectSpawnWaitSeconds` reads either `_arenaEnemySpawnWaitSeconds` or `_arenaPlayerSpawnWaitSeconds` into a local called `num`. When `reset` is set it zeroes that field, and then it returns the local. The name `num` tells a reader nothing. `seconds` fits, because the method's name already says the value is spawn-wait seconds. The jewel code has the same kind of problem. `value` holds the list from `_dataJewelBreakByBreakGroupKey`, and `fcDataInfoJewelBreak2` holds the entry whose `_useGrade` matches `(int)_grade`. I'm calling them `breaks` and `matchingBreak`.

I'm keeping the control flow as it is. I could fold the local away in the spawn-wait method, or use an `out var` in the `TryGetValue` call. Neither is needed, and both would make the change harder to check as a pure rename. The order matters in the spawn-wait method: the field is read into the local before it is reset, so the caller still gets the old value. A rename leaves that order untouched. In the jewel method, `_breakRewardGroupKey` is still not cleared when `Find` returns null. The existing comment describes that, and I'm not changing it here.

Only locals are renamed, so no callers or other files need updates. The lambda parameter `x` doesn't clash with the new names. A test, if one is wanted, should pin down three things. The method returns the stored seconds for the enemy case and for the player case. The matching field reads 0 only when `reset` is true. The jewel's break reward key is set from the entry whose grade matches.